When building an NF-e fails in one of the item tax blocks (export details, ICMS, the federal COFINS/PIS/IPI block, ICMSUFDest, II, ISSQN, impostoDevol), the caller receives an NFeException, but `mensagemErro` stays empty or stale. Code that reads `mensagemErro` to show or log the failure therefore reports nothing useful. The wanted behaviour: whenever one of these blocks fails with a non-empty message, `mensagemErro` holds that error's message, and the same NFeException with the same text is still raised as today. The other NF-e building sections share this defect and should behave the same way.

Each tax-block builder in this file wraps its work in a try/catch. When the caught exception has a non-empty `Message`, the catch calls `Guard.Against<NFeException>(true, ...)` with a composed text. The text holds the block name, the original message and the inner exception after "Detalhes:". Only then does it assign `mensagemErro = e.Message`, followed by `throw e`. The condition passed to the guard is the literal `true`. As I understand the guard, that means it always raises the NFeException at that point, so the assignment and the rethrow below it probably never run.

That ordering is the whole bug. `mensagemErro` is clearly meant to record why the block failed, but the exception leaves the catch before the assignment is reached. Anything that checks `mensagemErro` after a failure sees whatever was there before. The behaviour callers already rely on is the exception type and its composed message, and I want to keep both exactly.

The smallest fix is to swap the two statements: assign `mensagemErro = e.Message` first, then call the guard. I could drop the guard and rely on `throw e`, but that changes the exception type callers catch, from NFeException to whatever was thrown inside, and it loses the composed text. I could also build the NFeException myself and throw it explicitly. That would duplicate what the guard already does, and it would not match the rest of the codebase, which uses the guard everywhere. Reordering fixes the bug and leaves the rest alone. The `throw e` after the guard stays as it is. It is likely unreachable, but removing it is a separate cleanup and not needed to fix the message.

Some edge cases stay as they are. If `e.Message` is null or empty, the `if` is skipped entirely. Nothing is assigned, nothing is thrown, and the exception is swallowed. I am not changing that here. `mensagemErro` receives the raw `e.Message`, not the longer composed text. That seems to be the intent, since the field previously would have got `e.Message` too if it had ever been reached. The federal block prefixes its guard message with `bloco` and the others do not; that also stays the same. I also want to check whether `mensagemErro` is an instance field or something an earlier call may already have set. If so, the new value overwrites it, which is probably what a caller expects after a new failure.

The same dead-assignment pattern appears in the other NF-e building code: identification, intermediador, NFref, emitente, destinatário, autXML, the product, combustível, medicamento, veículos and total blocks, the transport block, and the "Incluir NF" path. Each needs the same reorder so the behaviour is consistent. I should search the project for every `Guard.Against<NFeException>(true` that sits directly before a `mensagemErro =` assignment, so none are missed.

A test should force a failure inside one of these blocks, for example by passing data that makes the ICMS construction throw. It should then assert three things: an NFeException is raised, its message still contains the block label such as "Erro ao Gerar Bloco de Imposto (ICMS)" and the original text, and `mensagemErro` now equals the original exception's message. A second case should confirm that a successful build leaves `mensagemErro` untouched.